Bomb and dead-countdown conditions fire too early. Today they trigger as soon as any condition on the character is down to one turn or less, so an unrelated expiring buff makes a long bomb explode or a countdown kill the character. Each should only resolve when its own timer has run down.

In the damage switch, the kBOMB case calls GetBombDamage, and the kDEAD_COUNTDOWN case takes the whole current hp_. Both are gated on character_control.ConditionList.Exists(x => x.BuffTurn <= 1). That predicate looks at every entry in the list. A poison or burn entry with BuffTurn 1 sitting next to a fresh bomb satisfies the check, so the bomb explodes or the countdown kills well ahead of schedule. The comments ("some entry") describe this behaviour literally, but it is clearly not what the mechanic intends.

The narrowest fix is to add Condition_Mark == ConditionKind.kBOMB, or kDEAD_COUNTDOWN, to the same Exists predicate. Looking up the exact entry being processed would also work, but this switch only has the kind in hand, so filtering by mark keeps the change local. One edge case remains: if two bombs are stacked, any bomb at one turn or less still triggers damage. That is probably acceptable.

Tests should cover four things:
- a bomb with several turns left plus an unrelated one-turn condition deals 0 damage, but the hit motion and voice still play;
- a bomb at BuffTurn 1 deals bomb damage;
- a dead countdown with several turns left plus an unrelated one-turn condition does not take the current HP;
- a dead countdown at BuffTurn 1 takes the current HP.